The trace widget in ScopePanel leaks resources and can double-handle events. If the same ChannelData is added twice, its unit changes get processed twice. Each paint of the border allocates a Pen that is never released. The tooltip the constructor creates stays alive after the widget is disposed. Unit changes should be handled once per channel, and the widget should release what it allocates.

Right now, adding a ChannelData ends by subscribing ChannelParamInfo_UnitChanged to ChannelParamInfo.UnitChanged, and the existing comment already says that adding the same ChannelData twice makes unit changes be handled twice. I could track which channels are already subscribed, but unsubscribing the same handler just before subscribing it is simpler. Removing a handler that isn't attached does nothing, so the first add works as before and later adds leave exactly one handler. The paint path builds a new gray Pen for DrawRoundRect on every paint and never disposes it, so I'll wrap it in a using block. Dispose only disposes components, and the tooltip made in the constructor isn't part of that container, so I'll dispose toolTip separately when disposing is true. The capture-data widget's tooltip has the same problem and gets the same fix.

A test should add one ChannelData twice, raise UnitChanged, and check the handler runs once. It should also check that disposing the widget disposes the tooltip.